Elements in the structural parser offer no way to ask for every reference to a declaration in the solution. Callers want to get those references directly from an element, or from a reference to it. When no refactoring engine is available, the lookup should quietly return nothing instead of failing.

Today ParserServices is a static registry holding an ISourceTreeResolver and an IExpressionSimplifier. Each has a register and unregister method and a getter. Reference finding belongs to a refactoring engine that the parser cannot depend on, so it has to be plugged in the same way. I will add a static slot for an IRefactoringService with RegisterRefactoringService, UnregisterRefactoringService and a RefactoringService getter, following the existing pattern. I also add HasRefactoringService so that callers can check for the service explicitly instead of null-testing the getter everywhere.

The element interface gains FindAllReferences() and FindAllReferences(IElement scope). The language element and the other element implementation both have to implement them. Each checks HasRefactoringService and returns an empty IElementCollection when the service is missing. For expressions, the search target is the resolved declaration, and an unresolved one also gives an empty result. In the implementation that resolves expressions, when Solution is null, the scope falls back to FileNode. Tests should cover the empty result with no service registered, the result after unregistering, and delegation to the registered service with the right scope and target.